The history-graph drawing routine is hard to read and review because nearly all of its locals have cryptic or misleading names. Single letters stand for the value key, the sample key, the line colour, the caption, the unit and the detail text. The sample list is called h30 even though it also holds the 24-hour history, and the pen is called returnedPen. A few self-test locals have the same problem. I want these renamed so the code explains itself. Rendering, gap detection, tooltips and self-test results must stay exactly as they are.

DrawHistoryGraph picks three things for a graph slot: the key that holds the current reading in m.Data, the key to read inside each history sample, and the caption, unit and detail text to show. It then loads either history_24h or history_30m. Only in the 30-minute view does it fall back to historico when that list is empty. It walks the samples and splits the line into segments wherever a value is unusable or two samples are further apart than HistoryGap allows. Finally it adds a tooltip. The logic is sound, but the names hide it. c and d look interchangeable even though one is the m.Data key and the other is the per-sample key. e is the line colour, h the caption, o the unit and p the detail string. h30 suggests 30 minutes but holds whichever history is active. minGap is really the threshold at which the line breaks. returnedPen draws the line and has nothing to do with returning, and raw30 is just the detail text for the tooltip.

The work is a pure rename. Here is the mapping: zero becomes gpuTempFallback, because it marks a non-GPU third graph with no gpu_pct that switches to gpu_c and °C. c becomes valueKey and d becomes sampleKey. e, h, o and p become lineColor, caption, unit and detail. h30 becomes samples and minGap becomes breakGap. returnedPen becomes linePen, actual becomes pointX, and raw30 becomes tipDetail. I am not restructuring the long ternaries or splitting the dense one-line statements. Doing that together with the renames would make it much harder to confirm nothing changed. The comments that mention c, d and minGap need the new names as well.

The main risk is a collision or shadowing. The loop already has raw, t and val, and further down the method uses value and drawn. I need to check that caption, unit, detail, samples and lineColor are not also fields or locals elsewhere in the method, where a rename could quietly bind to something else. The sideFallback branch that switches the VRAM sample key to "vram" must now assign sampleKey, not a stale name. Every Current(m) ? e : muted must become lineColor, in the caption label, in the segment pens and in the lone-dot brush.

In the same spirit, the alert-localisation self-test has an array named locked. It holds the backend labels, which stay in Portuguese whatever the UI culture, so backendLabels says what it is. Both places it is indexed need the new name.

The startup-geometry check casts ready to bool. The delegate assigns it a plain boolean expression, so it is probably already declared as bool and the cast is noise. I will drop it, but only after confirming the declaration. If ready were object or nullable, removing the cast would break compilation or change its meaning.

For verification, the existing 220 self-checks are the real safety net. The startup checks, the backend_pt_alert_titles_localized checks, and anything that reads renderedHistorySegments, renderedHistoryGaps or renderedHistoryStart/End should give identical results. A useful pin is a history graph whose samples contain a time jump and one unusable value. It should report the same segment and gap counts as before. Its tooltip text should match caption, value, unit, detail, window and sample count. It should also cover the gpu_c fallback and the historico VRAM case. Captured panels should look the same.